The X-ray density calibration reads the calibration point pairs from the data box. If pick-up frames are being painted at that moment, a later read can pick up the frame colours as shades, which spoils the calibration. Calibration should read the true image shades whether or not frame display is switched on.

At present the calibration routine sets up the calibration points holder and then walks the points with DataBox.giveMePoints and DataBox.nextPoint. It leaves CooRparameters.p_CIFrameDisplay as the user set it. When that flag is on, pick-up frames are probably drawn into the image as the points are processed. The next shade read then samples the frame pixels and not the underlying grey values, so the densities paired with labels are wrong. I could change how the shade is sampled, or make it skip frame pixels. It is simpler to switch frame display off for the length of the point loop. I save the current value first and put it back once the loop ends.

The restore has to run whether or not giveMePoints returns true, so it goes after the If block and before the "at least two double-points" check. The later early return then still leaves the flag as the user had it. I still need to look at whether any path inside the loop can exit early or throw; if one can, a Try/Finally would be sturdier. A test should calibrate with frame display on and off and expect identical shade values and the same final flag state.